When the game is paused, the Bear keeps walking along its path, though other timed things freeze. Pausing should hold the Bear exactly where it is, and unpausing should let it carry on along its path. Paused play must not still move a charger.

The Bear pool builds its charger with a BearPath prefab. That prefab is just a bare game object named "BearPath" with a PathFollower added. Nothing on that object ties it to a game clock, so the follower probably advances on plain time and keeps going through a pause. Other prefabs in this scene probably get their pause behaviour from PfClock, which binds an object to a named clock. I'll call PfClock on the path object with the "Defenders" clock before adding the PathFollower. The Bear is a hero placed among defenders, so it should pause and resume with them. The lambda needs a body for this, so it becomes a block that returns the follower's game object. PathFollower itself still needs a look, to confirm it reads its time through the clock PfClock attaches.

A test should place the Bear, then read BearPath(Clone)'s position three times: once, then after pausing and waiting, then after resuming and waiting again. The position must stay the same across the paused wait and change once play resumes.